The shader-loading code that pulls the FoV shader out of the AssetBundle keeps the result in a local called `s2`. The name says nothing about what the variable holds, and it sits next to the lambda parameter `s`, which makes the lookup and validation block harder to read than it needs to be. This is part of a wider naming cleanup across the mod. The local should get a descriptive name. Behaviour, log messages and status text must stay exactly as they are.

Right now the loader tries three lookups in turn for the bundle's shader. First it asks by `TargetShaderName`, then by the asset path "Assets/Shaders/TSDynamicFoV.shader", and finally it enumerates `LoadAllAssets<Shader>()` and calls `Array.Find`. All three write into the same local, `s2`. After that, `s2` is checked against the target name, assigned to `FoVShader`, tested for `isSupported` and `passCount >= 12`, and used to build the `StatusMessage` strings and the log line. Nothing is wrong with the logic. The only problem is that `s2` is opaque, and it reads awkwardly beside the `s => s != null && s.name == TargetShaderName` predicate.

I'll rename it to `shader`. The lambda parameter `s` is scoped to the predicate, so the new name causes no shadowing or capture conflict, and the lambda can stay as it is. I'm leaving the order of the lookups alone, along with the name check that also rejects a wrongly named shader found by path, the 12-pass threshold and every message string. The rename has to reach every use: the three lookups, the null and name check, the `FoVShader` assignment, the `IsSupported` expression, both status messages and the interpolated `LogInfo`. If one use is missed, the code won't compile, so it can't slip through silently.

The same kind of rename is happening elsewhere in the project, for example `proxyUv` to `proxyIndices`, `valid` to `freeSlot` and `ddCubemap` to `cubemapDefinition`, so this one fits that sweep. Since the change is purely a rename, it needs no new test. The existing loader behaviour, meaning the "not found" message, the unsupported message and the "OK (name)" status, should still come out byte for byte the same.